At the moment every currency or diamond change that gives no reason is treated as a Deal, which also updates the player's own seat in the room. So when a shot hits, the reward shows up on the seat twice, or too early, because the coin effect adds it too. Only real trades such as shop purchases should move the seat directly.

Right now DeltaCurrency and DeltaDiamond default their reason to (int)EnumPlayerDiamondChanged.Deal. The comment says a Deal reason makes the room seat follow the change. That means any caller that leaves out the reason, such as the hit-reward path, probably also updates the seat immediately. The coin fly-in effect then adds the same reward to the seat, so the seat jumps ahead or counts the reward twice.

I'll change the default reason to 0, so a plain delta no longer counts as a trade. Marking only the reward calls with a new reason would miss other callers that lean on the default. Flipping the default and opting in where it's a real trade is the safer choice. The resource response handler in the network responder, which sets ResDiamond and ResCurrency from the server, has to pass Deal explicitly. Any other shop callers of DeltaCurrency or DeltaDiamond still need a look. A test should check that a call without a reason leaves the seat alone, and that a Deal reason still updates it.